Loading the city leaves its data files open. Every read of an object file, a building file, the object states file and the rooms file opens a reader that is never closed, so handles pile up for as long as the game runs, and a fresh load can trip over files still held. Also, a registered distant object records only its game object and not the item it belongs to. Code that needs the item from that record can't get it.

In the item loader, CreateBuilding, CreateItems and CreateRooms, the code creates a StreamReader on a file under "data/", reads lines from it and never disposes it. CreateBuilding can leave early when the first line is "NO BUILDING", and the other readers may have exits too, so closing by hand at the end of each method would miss paths. A C# using declaration on each reader closes the file when the method's scope ends, including early returns and exceptions. It also keeps the bodies flat, where wrapping each in a using block would indent long loops. The project's compiler must accept the declaration form (C# 8 or later), and I still need to confirm that.

Separately, where a distant object is registered, tmpDistantObject gets gameObject, originalPosition and scale, but not the item it came from. I'll set its item field next to gameObject, before registration, so the record is complete from the start. Other code probably reads that field, for example when an object is hidden or removed, and I still need to look at how it is used there. A test should check that a registered distant object's item matches its source. It should also check that a data file can be opened again, or opened exclusively, right after CreateItems or CreateRooms runs, which shows the handle was released.